The scene-building code for the main scene creates several objects that must start out inactive: the adcrops button, the evil UFO, the two ending support particle images, and the nine support-button busy images. Right now each of these sites makes the component and then separately deactivates its game object, which adds noise and sometimes forces a block lambda where a one-line expression would do. I want the helper that creates and attaches a component to let a caller ask for an inactive object directly. Every object should end up in the same state as today, and the setup should read more cleanly.

Today `Add<T>` builds a bare `new GameObject(name)`, attaches a `T`, runs the optional `wire` callback and returns the component. It has no say over the active state. So every caller that needs a hidden object grabs `.gameObject` and calls `SetActive(false)` afterwards. For `SupportImage` and the `SupportBtn` busy images, that turns the lambdas into multi-statement blocks, the `SupportImage` one with a temporary variable and a return. Meanwhile the `New(name, active)` helper already takes an active flag and is used with `false` for things like `Ending_Pop_Support` and `HinderPanel`.

My plan is to give `Add<T>` an optional `bool active = true` parameter and have it build the object through `New(name, active)` instead of constructing the `GameObject` itself. That reuses the existing way of creating an inactive object rather than copying it. Another option is a separate `AddInactive<T>` helper, but that would duplicate the body. A trailing optional parameter keeps every current `Add` call compiling unchanged. Callers that pass a wire lambda name the argument (`active: false`) so it reads clearly after the lambda.

One caveat: `Add` would then rely on `New` doing exactly what `new GameObject(name)` does when `active` is true. I need to check `New`'s body to confirm it creates a plain object with no parent or other side effects. If it does more, every existing `Add` call changes behaviour. There is also an ordering difference. Today the object is active while `AddComponent` and the wire callback run, and only then is it deactivated. After this change it is already inactive at that point, so `Awake`/`OnEnable` on the added component won't fire during setup. For an editor-time scene builder that is probably harmless, or even better, but it is worth a glance for `Evil_UFO`, whose wire adds an `Animator`.

The call sites to update are `adcropsBtn`, `evilUFO`, the `SupportImage` select, and the `SupportBtns` `Many` callback, which can then collapse into single expressions. A test should build the scene and assert that these objects exist with `activeSelf` false and keep their names. It should also check that the `UFO` animator and the `BusyImage` references are still wired, and that objects created with plain `Add` calls stay active.